In the collection screen, if I open a piece's detail and use the right arrow to step onto a piece of another genre, the back key does not behave well. One press should close only the detail, and a second should return Home. The genre I was browsing should stay remembered, not the detail's genre.

In the collection, with no theme saved and one cleared piece each from the action and sho genres, the first slot probably shows the action piece. Clicking it opens UI.CollectionPopUp, and arrow.R moves the detail on to sho_05_01, which belongs to another genre. My guess is that the back handling takes its cue from the genre of the piece in the detail rather than from the genre shown on the screen. That would let Escape skip closing the popup, or store the wrong value under CollectionController.KEY_SELECTED_THEME. I still need to find the exact cause in the controller. The fix belongs there, not in how the arrows pick the next piece, because crossing into another genre from the detail is wanted.

The test should pin the whole sequence. After arrow.R, chara_name holds the title of sho_05_01. The first Escape hides the popup only. The second Escape makes Home the active scene. The saved theme is still "action".